Three problems in the storage endpoints of the Telretia v2 controller need fixing. Asking for a storage by an id that does not exist does not give a clear "not found". Instead a null record goes on into the history filtering and the permission check. Requesting stock for an empty set of storages builds an invalid SQL IN list and fails. Ticket history for a storage takes an arbitrary opening or receipt date as its start, not the earliest one, so tickets can go missing from the result. Unknown ids should return a proper not-found error, an empty storage list should simply come back empty, and ticket history should start from the earliest opening or receipt date.

The single-storage lookup loads the record with FirstOrDefault. It then trims the history in memory when asOfDate is set, and only after that calls authResult.HasObjectPermission with the record. For an unknown id the record is null. The asOfDate branch probably dereferences it, and the permission check gets a null object, so the caller sees a crash or a misleading permission error instead of "not found". I'll throw EntityNotFoundException right after the lookup with a message naming the id. The permission check can't move before the load because it needs the record, so I'll reword the comment to say that instead of describing the null case.

The stock lookup for a list of views builds an IN list from the storage ids. With zero views that list is empty, and SQL Server rejects an empty IN list. An early return of the unchanged empty list after the endDate default is the simplest fix. There is nothing to enrich, and it avoids a database round trip. I'll check whether callers rely on the same list instance coming back. Returning the input keeps that behaviour.

In GetStorageTicketHistory, @StartDate comes from SELECT TOP(1) with no ORDER BY. That gives whichever matching row the engine returns first, so BETWEEN can begin too late and drop early tickets. Adding ORDER BY would work, but MIN(DocumentDate) says what is meant directly. It also keeps the NULL result when no type 0 or 1 row exists, so that case still gives an empty list. Tests should cover: an unknown id raises the not-found exception and never reaches the permission check; an empty view list returns empty without querying; and a storage with several opening or receipt rows includes tickets dated from the earliest of them.